GetLogCoup always reads the current month's operate-log table, whatever date is asked for. A query for a date in an earlier month therefore looks in the wrong table and misses that day's logs. Queries should read the table for the requested month.

Right now GetLogCoup builds the two-digit month suffix from DateTime.Now. It pads it the same way LogOperate does and appends it to pos_biz_operate_log to get the table name. The later Date(operateTime) filter uses selectDate, but the table choice ignores it. Any selectDate outside the current month therefore hits the wrong table and probably returns nothing or the wrong rows. The fix is to take the month from selectDate itself, so the read goes to the table that month was written to.

selectDate arrives as a "yyyy-MM-dd" string, so I parse it with DateTime.TryParse. If it does not parse, I fall back to DateTime.Now, which keeps today's behaviour for bad input instead of throwing. I keep the existing padding expression so the suffix matches LogOperate exactly. Because the suffix carries only the month, a date from the same month of another year still maps to the same table.

Tests should cover:
- a July date gives pos_biz_operate_log07
- a December date gives pos_biz_operate_log12
- an unparsable string gives the current month's table